The MoniTemp Plus integration test drives the form by calling its event handlers directly: the connect and open-monitor handlers on the main form, and private handlers on the monitor form found by method name through reflection. That skips the real controls. A toolbar button or menu item can be miswired, disabled or unhooked and the test still passes. The test should press the actual buttons and menu items the way a user would. It should also check a bit more of the configuration round trip: the state of the EXC radio button after loading, and the tail of the frame sent to the device.

Right now the setup helper calls f.btnConectar_Click and f.btnAbrirMonitor_Click with a sender and EventArgs.Empty. Once the monitor form is open, the helper Chama looks up a non-public instance method by name, such as btnEnviarConfig_Click or miPRSalvarArquivo_Click, and invokes it with a null sender. Nothing in that path touches the control. The test only proves that the handler body works. It does not prove that the button raises it. A null sender also means any handler that reads its sender sees something a real click would never pass.

For the main form the fix is easy. btnConectar and btnAbrirMonitor are already reachable as fields, so calling PerformClick on them goes through the normal Click event. For the monitor form, the controls I need are private fields. I'm replacing Chama with a helper named Clica. It fetches the field named by sCampo through reflection, casts it to ToolStripItem, and calls PerformClick. Every target in this file is a toolbar button or a menu item: btnEnviarConfig, btnReceberConfig, miPRSalvarArquivo, miPRAbrirArquivo and miPRImprimirOsValoresDoMoniTempPlus. So a single ToolStripItem cast is enough here. The sibling test for the other monitors also needs plain Buttons, so its version branches on Button. I don't need that branch in this file.

I'm going through fields rather than Ui.Find because Find walks the Controls tree. ToolStripItems are not Controls, so Find would not reach them. Keeping reflection also keeps the call sites short: the name passed in is just the field name without the _Click suffix.

There are edge cases. PerformClick on a ToolStripItem does nothing when the item is disabled or not available. That is the point of the change: a disabled send button should now fail the test instead of quietly passing. I need to confirm that each item is enabled in the state the test is in when it clicks. If GetField returns null because a field has a different name, the test crashes with a null reference. That is acceptable, since it exposes a naming mismatch. The password dialog is still handled through QuandoAbrir before the send click. The save, open and report flows already wait with Arquivo and PumpUntil, so the asynchronous behaviour should not change.

There are two new assertions. After the initial load, rdbOffEXC should be checked, which pins down how the EXC setting is decoded from the device. After sending, the device log should contain ",3,0,0,0,0,0,3,0 crc=ok". That checks the tail of the transmitted frame, including the cmbVCS value of 3 set just before the send, and a valid CRC. It goes further than the existing "RX cmd=1 n=74" check, which only confirms the command and the length.

The same conversion is happening in the other monitor test files, so the three files keep the same style. In the end the test should establish three things: the real controls fire their handlers, the send and receive round trip keeps the nudDTAEnr and cmbVCS values, and the file save, file open and report menu items work when clicked like a user would click them.